When the batch tests screen opens for the OAE test family, it shows the wrong batch data. OAE tests transferred from a Corti screener and not yet assigned to a patient never appear, because the screen falls back to the AMTAS batch data. Users need OAE batch tests to appear and be assignable to patients in the same way tympanometry batch data already is. Tympanometry and all other families should keep their current behaviour, and the screen has to keep working with the updated save and session calls.

When this screen has no batch data manager handed to it, it picks one from the test family. It uses the Allegro manager for Tympanometry and the AMTAS manager for everything else. So an OAE battery is read from the AMTAS store, and the Corti screener's transferred tests, which now have their own manager keeping encrypted batteries per screener, patient id and day, are never reached. I'll add an OAE arm to the same conditional so OAE resolves to the Corti manager's singleton. Everything else still lands on AMTAS, as the existing comment expects. A switch or a lookup table would be tidier, but with three cases the chained conditional keeps the change small and matches how the Allegro case is already chosen. The branch that runs when a manager is supplied stays as it is.

The same file also has to follow some signature changes elsewhere. Both the new-patient repository save and the office repository save used the named argument reloadData: false. That parameter is now userChanged, so both calls need the new name with the same false value. These saves are triggered by batch assignment, not by user edits, so false still fits, though I should confirm what the flag now controls. SessionUtil.CreateSession now takes an argument. For the extra sessions created between batteries I'll pass null, which probably means there is nothing to seed the session from. I need to check that null is accepted there. The ValbeLia.IxtadorCore.Views import is no longer used and can go.

A test should confirm three things. OAE selects the Corti manager, Tympanometry still selects Allegro, and another family such as audiometry still gets AMTAS. It should also check that assigning a battery still saves the patient without reloading.